A message window that has been shown in OK-only mode and is then reused for a confirm or question prompt still shows only one button. Users get no way to decline or cancel. Reused windows should show the second button whenever the mode calls for it.

The layout code takes the client rectangle and branches on hideCancelButton. In the hide branch it sets mCancelButton.Visible to false. In the else branch it only centres the two buttons as one group: it adds both widths and the gap from IntConstants.GetConstant(16988), then sets mOkButton.Left from that. It never makes the cancel button visible again. The existing comment even states that a reused window keeps the second button hidden. So one info message leaves the form without a cancel button for every later confirm or question.

The fix is to set mCancelButton.Visible to true at the start of the two-button branch, so the layout code owns visibility in both directions. I will also rewrite the comment to match. A test should show an OK message, then a confirm on the same instance, and check that the cancel button is visible and the pair is centred. The reverse order should still hide it.